The GAT calculation code for the paced-breathing maneuver still uses the old names for maneuver step types and signal identifiers. The shared enums have been renamed across the project, and the stand-test calculations and the measurement model now use the new names. This file has to use them too, or it falls out of step with the enums. Then it either fails to build or stops finding its steps and signals, so its breath-cycle markers, RR minima and maxima and result rows vanish. The wanted outcome is that this maneuver selects the same kind of steps and signals as before, under the current enum names.

Today this calculation walks the executed maneuver steps after `baselineIndex` and only acts on steps whose `StepType` is `ExecutePaceAndFillOutFields`, where it adds descriptions and result-table headers. For breath cycles it takes the first signal identified as `ResFilteredRRConvertedToPhysicalValues` whose `GetSourceValues(0, 10)` returns anything. For RR minima and maxima, and in `GetRrValues`, it looks up `ESignalIdentifier.RRInterval`. All of these are lookups by enum member. The project-wide rename has probably dropped these member names: the neighbouring code now uses names such as `ArmCuffMeasuring`, `SysReBAP` and `HrAP`. So this file needs to point at the current members: `EGATManeuverStepType.DeepBreathing` for the paced-breathing step, `ESignalIdentifier.EcgRespWave` for the respiration wave, and `ESignalIdentifier.EcgRR` for RR intervals.

I could keep the old names as obsolete aliases in the enums so this file builds unchanged. I'd rather not. It leaves two names for one value, and the sibling calculation files have already moved over. Fixing the call sites keeps one vocabulary. The `Jalmetor.NovaScope.GeneralAlgorithms` import appears to have nothing left using it in this file, so I'll drop it. I still need to confirm the build doesn't depend on it.

The main risk is silent failure, not a build error. Every lookup here is `FirstOrDefault` with a null check, so a wrong mapping produces no error. If `EcgRespWave` is not the filtered respiration signal the old code expected, `resFilteredSignal` comes back null, and there are no breath cycles, no markers and no five-cycle results. Likewise, if `EcgRR` carries no samples, RR intervals keep their defaults and `GetRrValues` returns an empty array. I need to check that the new members mean the same physical signals, not just similarly named ones. I also need to check that `DeepBreathing` is the step type the maneuver definitions emit for the paced phase. Otherwise no description rows get built.

Tests should pin down four things. A maneuver containing `DeepBreathing` steps after the baseline produces its description and header rows. An `EcgRespWave` signal with samples in the window yields breath-cycle markers, while a missing or empty one yields none without throwing. An `EcgRR` signal containing NaN values gives `GetRrValues` only the non-NaN values as doubles. With no RR signal it gives an empty array, and the min/max path leaves the RR defaults untouched.